Several steel and foundation drawings come out wrong or unhelpful. A connection's drawing shows its members at full length, so the joint is lost in a huge block. Its bolts are not drawn, and its part list picks up parts that belong to the members rather than the joint. The title is an unhelpful object string and should name the members joined. A group should be titled by its name. A single plate is drawn at the wrong size when the model's length unit is not 1. The foundation plan carries a meaningless overall dimension instead of grid spacings and the footings' extent.

Most of this runs through GenelYerlesim3D. It gathers the target's frames, draws them with BakisCizTeknik at the section scale for a member or connection, and builds a part list by adding every frame and everything AddParts returns for it. For a connection it also adds the JointParts. It then labels the members and dimensions the block's overall width, and its height when there are several frames. In a connection view the members are drawn end to end, so the block is mostly beam and the joint is a speck. AddParts probably brings in parts of every connection on those members, not just this one. Bolts are never drawn, so the plates float without fasteners.

I clip the drawn member lines to the connection's box instead of shortening the frames in the model. That box is con.BoundingBox grown on every side by the deepest section height among the frames, which leaves a stub of each member beside the plates. I project its eight corners through yonet and take the 2D extents. Then a Liang-Barsky cut on each Line keeps the inside part and drops lines wholly outside. A dropped line has to leave AEC.Entities, AEC.Lines and each FrameCizBil's entity list, or later passes will still see it. A box with zero extent returns null and nothing is cut. The member labels use the same clip, so a label sits at the middle of the visible stub and is skipped when the member is wholly outside. Only Line entities are cut; any polylines or arcs BakisCizTeknik emits still need a look. The part list for a connection stops calling AddParts and keeps only its frames and JointParts.

For bolts I draw each BoltConnector at every Calculate3dBoltPositions point. The shank starts half the connected plate's thickness back along BoltAxis and runs for Length. On paper it is a closed four-point outline d wide. When the projected length is under the radius the bolt is seen end on, so I draw a circle of d instead. The radius has to carry olcek times LengthScale, like SetPaper does here.

That same factor is what the plate drawing lacks. It calls SetPaper(Olcek) while GenelYerlesim3D uses olcek * LengthScale, so plates are off by the unit factor. The title now uses, for a connection, the distinct PozIsim marks of its ConnectionStructureElements frames joined by " - ", treating a null list as empty. For a group it uses its Name, or its type name when that is blank, rather than ToString().

The foundation plan reuses GenelYerlesim3D, whose overall dimension there only measures the columns. I add an OlcuVer parameter, defaulting to true so other callers keep their dimensions, and pass false from the plan. After the grid lines are drawn, I dimension in two directions. Along X, I take the axes whose direction is within 0.999 of Y, map their first points to paper X, sort and dedupe them, and chain their spacings one OlcuCizUzak below the block's lower bound. Twice as far out comes the span of everything on LayTemel. The same goes up the left side for Y. Distinct works on exact doubles, so nearly coincident axes could give a near-zero dimension. If no footing entity exists, the overall dimension is skipped.

Tests should pin down several things. Kirp must handle a crossing segment, a segment fully inside, one fully outside, and one parallel to an edge and outside. The connection block should keep no line past the grown box and list only its frames and JointParts. An end-on bolt should give a circle and a side-on bolt an outline. A plate at LengthScale 0.001 should match its true size on paper. The foundation plan should carry one dimension fewer than the axis count per direction, plus one overall.